Tidy up the watermark remover code without changing what it does. The public method that starts delogo processing is misspelled as StartDelogoAsyc, so callers have to type the typo. An upload progress callback variable is misspelled. The task-creation helper builds an HTTP handler that is never used. The token-fetch path stores its result in a temporary only to return it. Fix the spelling, drop the dead code, and keep behavior identical.

The public method StartDelogoAsyc is misspelled, and since it is public every caller carries the typo. I'm renaming it to StartDelogoAsync. That is a breaking rename for anything that calls it, so I need to search the project, and any UI or wrapper code, for StartDelogoAsyc and update each call site in the same change. I'm not keeping an alias under the old name. Nothing suggests outside consumers, and a leftover alias would keep the typo alive.

In CreateTaskOnServer, an HttpClientHandler with PreAuthenticate and UseDefaultCredentials is built and then never referenced. The multipart form goes out through whatever client the method actually uses. That means deleting the handler does not change the request. I still want to confirm that no code path passes it to an HttpClient before I delete it.

The token-parsing branch deserializes TokenInfo into a local only to return it, so I'm returning the deserialized value directly.

In the upload routine, progresHandler becomes progressHandler at its declaration and where it is passed to AliyunOssHelper.StartUpload. It is a local, so nothing outside the method is affected.

None of this should change behavior, so I'm not adding new tests. The useful checks are that the solution builds with every StartDelogoAsync caller updated, and that an end-to-end task creation and upload still reports progress and completes as before.